When an INTERPOLATION-ROUTINES element is self-closing but carries attributes, deserialization does not treat it as empty. An empty collection element should be read as an empty InterpolationRoutines list whether or not it has attributes, so such valid files load correctly.

Right now the reader clears InterpolationRoutines and, on finding an INTERPOLATION-ROUTINES start element, skips it whole only when IsEmptyElement is true and HasAttributes is false. A self-closing element that carries attributes misses that check and probably falls into the path that expects child elements and a matching end tag. Since a self-closing element never has an end tag, the reader likely goes out of step with the document. Attributes say nothing about children, so the attribute test is simply the wrong condition.

I'll drop the HasAttributes check, so any empty element goes through XmlReaderHelper.SkipOutToNext and the list stays empty, and I'll rewrite the comment to match. I'm not adding any attribute handling, because the empty-element branch doesn't read attributes here. A test should deserialize a self-closing INTERPOLATION-ROUTINES that has an attribute, check that the list is empty, and check that the elements after it are still read correctly. The same pattern may appear for other collections and still needs a look.